The app's view models still import the MVVM Toolkit through the old Microsoft.Toolkit.Mvvm namespaces. We want them to build against the renamed CommunityToolkit.Mvvm package, so the project stays on the maintained line of the toolkit.

The NewSale view model, like every other view model in the app, pulls ObservableObject-style base types, relay commands and the messenger from Microsoft.Toolkit.Mvvm.ComponentModel, .Input and .Messaging. The toolkit has moved to the CommunityToolkit.Mvvm namespace. Once the package reference switches, those old usings stop resolving. I am only renaming namespaces here. The types these files rely on probably keep their names, so I don't expect changes to class bodies. Any API that was renamed or dropped between versions would still need a look wherever it is called.

The same edit has to land in every file that imports the toolkit. That includes the ones using the DependencyInjection namespace, which becomes CommunityToolkit.Mvvm.DependencyInjection. The project's package reference has to change with it. A clean build with no Microsoft.Toolkit.Mvvm reference left anywhere is the main check. After that, a quick run of the new-sale flow should confirm that commands and messages still fire.